The motion upload dialog and its sibling transfer dialogs carry identifiers that are hard to read and do not say what they hold. Examples are the stream counter `m_strIdx`, the thread body `backGroundMotionSTXx`, the received-name array `m_MotionNameRRx`, and the grid refresh routine `UpdateFilePROTOCOLGridView_Upload`. A reader cannot tell what these are without tracing them, and `m_strIdx` looks like it holds a string. The names should describe their purpose, and they should be the same across the upload and download dialogs and their callers. Behaviour must stay exactly as it is.

In this upload dialog, a background thread works through the motions the user selected. For each motion it copies the received name out of `srcCom.m_MotionNameRRx` and the motion data out of `m_ActEct` into `m_File[0]`, or into `m_File[1]` with an offset of 100 when the index is 100 or above. After each motion it increments `m_strIdx`. When the loop ends, it refreshes the grid through `srcCom.UpdateFilePROTOCOLGridView_Upload`. The UI timer reads `m_strIdx` together with `m_nProSingleMtnTx` to compute the overall percent and the "Uploading Motions x of y" label, and it starts `timExit` once the index reaches `m_streamMtnNum.Length`.

None of this is broken. The problem is naming. `m_strIdx` reads as "string index" when it actually counts finished motions in the stream. `backGroundMotionSTXx` gives no hint that it is the transfer worker. `RRx` doubles the receive suffix for no obvious reason. `PROTOCOL` in the grid method name hides that the method updates the motion grid. The download dialogs use the same field and method names, so I want to fix all of them together to keep the dialogs parallel.

I am choosing a plain rename over any restructuring. The code suggests pulling the shared counter and progress math into a common base, because the same percent formula is repeated in each dialog. That would mix behaviour changes into what should be a mechanical cleanup. I rename `m_strIdx` to `m_streamIdx`, which matches its companion `m_streamMtnNum`. The worker becomes `backGroundMotionTransfer`, so it fits both upload and download. On `srcCom`, `m_MotionNameRRx` becomes `m_MotionNameRx` and `UpdateFilePROTOCOLGridView_Upload` becomes `UpdateFileMotionGridView_Upload`. The `m_bPROTOCOL_*` flags stay as they are for now, to keep the scope small.

The renames on `srcCom` reach beyond this file. Every reader of `m_MotionNameRRx` has to follow, including the joystick form's `DisRbPROTOCOLGridView` and its candidate combo boxes. I will rename those grid and helper methods in the same pass, to `DisRbMotionGridView`, `PControl_Point` and `CalculateDistance`, since they share the same naming problem. The declaration of the array and of the grid update method in the main form also needs to change, and I still need to search the whole solution for any other use, including designer files and reflection-style string references. One of the download dialogs also has comments that mention `backGroundMotionSTXx` and `m_strIdx` by name. Those comments must be updated so they do not point at names that no longer exist.

The main edge case is a partial rename. C# would catch a missed field or method reference at compile time, so a clean build is the primary check. Comments and any string-based lookups would not be caught that way, which is why I will grep for the old names afterwards. The thread is still started as `new Thread(backGroundMotionTransfer)`, so the method-group conversion is unaffected. The offset-of-100 logic and the progress clamp stay the same.

For testing, the behaviour to pin down is that upload still fills `m_File[0]` for indices below 100 and `m_File[1]` at index minus 100 for the rest, with the names taken from the received array. Progress must still follow (100 * index + current share) / count, capped at 100. For example, 1 of 3 done at 50% should show 50. The dialog must still begin its exit once the index equals the selection count. The same checks should be run against both download dialogs.